The generic-argument matching in GenericParameterInjector uses meaningless names such as genericArguments1, genericArguments2, type1 and definition1, plus a negated equality check. This makes the recursive mapping of a target type onto a serializer's type parameters hard to follow. Rename things for readability without changing behavior.

Inject walks a closed target type and an open definition side by side. In the branch being tidied, it fetches both argument arrays and throws if their lengths differ. It then pairs the arguments up. When the definition's argument is a generic type parameter, the type's argument is stored at that parameter's GenericParameterPosition. Otherwise it recurses. The logic is fine, but the numeric suffixes hide which side is which. That matters because the caller in SerializationContext sizes the array by the serializer's own parameters, not by the target's. I'm renaming to typeArguments/definitionArguments and typeArgument/definitionArgument, and writing the check as a plain != instead of !(a == b).

This is purely a rename, so the exception text, the loop bounds and the recursion stay the same. The existing comment still holds: only counts are compared, and two non-generic types pass with nothing injected. The same clarity pass renames getSerInterfaceGenericType to serTargetType in the caller, and virtualTarget to loadTarget in the dictionary serializers. Existing tests that resolve open serializers such as a List<T> serializer should keep passing unchanged. It's worth a test for nested generics and a serializer that fixes some arguments.